The list-sync loops in MailWindow and similar grid views use vague local names like `more` and `add` for the rows being destroyed or created, and the same goes for `obj` in callbacks elsewhere. Readers have to reconstruct what each variable holds. The locals should say what they hold, with no change in behaviour.

In MailWindow, the sync code compares nowCount with mailManager.MailList.Count. When there are too many rows, it walks down from nowCount, takes GetChild(i-1), and destroys it with NGUITools.Destroy. When there are too few, it adds MailListItem clones under Grid and activates them. The locals `more` and `add` make the reader guess what they are: a surplus row transform and a freshly added row. I'll rename them to surplusRow and addedRow. The loop bounds, the index arithmetic and the Grid.Reposition call stay exactly as they are. This is a pure rename. Nothing else in the method should move.

The same pattern appears in MissionListView and in both grids in MissionCountryView, where the node grid gets surplusNode/addedNode. Generic `obj` names in callbacks and in MovePageController's loop get the same treatment. Because behaviour doesn't change, a test only needs to confirm that the row count matches the list count after growing and shrinking.